Opening a customer card from the customer list can crash or silently fail when something goes wrong. Examples are a failed lookup of the selected customer, the card window failing to build, or the list refresh afterwards throwing. Users should instead get a short warning that the card couldn't be opened, and the underlying error should be logged for diagnosis. The list view itself should stay usable.

OpenSelectedAsync takes the selected CustomerRow and awaits _service.GetAsync(row.Id). If the record has vanished, it shows the "Kayıt bulunamadı" message and refreshes. Otherwise it opens CustomerCardWindow as a dialog and refreshes when the dialog returns true. Nothing guards any of this. It is an async method probably driven from an event handler, so an exception from GetAsync, from the window constructor, from ShowDialog or from RefreshAsync escapes into the dispatcher. That likely takes the app down or leaves the user with no feedback.

I'll wrap the whole body after the selection check in a try/catch. I don't want to wrap only GetAsync, because the window construction and the refresh calls can fail too. In the catch I write ex.ToString() through FileLogger under "Customer" / "open-error" and show "Cari kartı açılamadı." as a warning, with the same "QuaveVel Eko" caption. The not-found path and the early return for no selection stay unchanged. A test should check three things: a throwing service produces the warning and a log entry and no crash; a null result still triggers the refresh; a true dialog result still refreshes.